The visual-mode vehicle search needs to give each result an image path under the base path the caller passes in, built the same way ticket photos are: a date folder, then the ticket number, arrival time and a letter suffix. The result count must match what is returned. Today only the ticket-photo path building is checked, so visual search results can drift from it.

The existing test checks `RetrieveTicketImages` and the valet app image rows. It syncs the image config keys into the database, then asserts that paths end in a date folder followed by `T77_1405A.jpg` and `T77_1405Q.jpg`. Nothing checks `RetrieveAllTimeOrCurrentlyParkedVehiclesVisualMode`. It takes a long list of filters, a "CURRENTLY" mode, paging, a count passed by reference and a base path, and returns rows that carry an `ImagePath`. That path probably follows the same naming rule but is built separately, so it can go wrong without any test failing. I'm extending this test rather than writing a new one, because the config setup it already does is what both lookups depend on. The test name will mention the visual search paths too.

To keep the search result down to a single row, I save a ticket with a unique `MakeDesc` built from `Uid()`. I filter only on that make, in "CURRENTLY" mode, asking for page 1 with size 10. The assertion needs exactly one row, and its `ImagePath` must equal "/srv/vis\20260102\" plus the ticket number plus "_1005X.jpg". This probably relies on `SaveTicket` giving a default arrival of 2 January 2026 at 10:05. The test should pin down the exact full path, including the mixed separators, and that the count output is 1.